The car spawner and the fade coroutines use single-letter names like S, P and D, so they are hard to read. The spawner also stores a reference to each new car in a local that is never used. I'd like descriptive names and the dead variable gone, with no change in behaviour, so future edits are less error-prone.

In CarsGenerator, when Timer reaches zero it resets to 3 and picks a car prefab index S from Cars. It picks P with the integer Random.Range(0, 4), which excludes its upper bound, so P runs 0..3 and the car spawns at x = -P, z = -2. Instantiate's result goes into Car3, which is never read. FadeOut lowers a CanvasGroup named D by 0.3 per second until alpha reaches 0.

I'm going to rename S to CarIndex, P to Lane and D to Group. I'll also drop the Car3 assignment, since the returned object is unused, and update the existing comment so it names Lane. The related fade code elsewhere gets the same naming, with Group and Speed, so the scripts read alike. The bounds, the 0.3 rate and the spawn position must stay exactly the same. A check should confirm that spawns still land only at x = 0, -1, -2 or -3 and that the fade still ends at alpha 0.